The text-and-shape painting helper exposes a meaningless name, mvq, for both drawing text with a drop shadow and filling bordered rectangles. Every paint handler that calls it is hard to read and review. Callers should use descriptive names that say what each overload draws.

In the tile list's owner-draw code, the caption is painted with TextPainter.mvq. The call passes the item text, a bold 8-point font, a steel-blue or black fore color, and a shadow whose alpha is 40 on the selected tile and 20 otherwise. It also passes a 1 px offset, the caption rectangle, MiddleCenter alignment and ellipsis trimming. Elsewhere the same name is overloaded for filling a rectangle with a brush and border. So the name says nothing about which operation runs, and that forces readers to check argument types. I'm renaming the text overloads to DrawText and the rectangle overload to DrawRectangle. A single shared name would keep the ambiguity.

The rename is purely at call sites. Arguments, colors, alpha values and the rectangle stay exactly as they are, so rendering should not change. The TextPainter class itself and every caller across the project have to be updated together, or the build breaks. Beyond compiling, a test could check that a rendered tile caption matches its current pixels.